When MainForm checks whether a discovered workstation already exists, the query filters on attribute names that come from an unreadable lookup. That makes the duplicate check hard to read or verify. It should plainly match on the workstation's DNS name or its display name.

Today the OR condition on the Workstation query gets its attribute names from calls like 儻.凓.曓(""). What those calls return is unclear, and I won't try to work it out. Each ws_list[i] is compared by DnsName and by Name, and QueryRowsCount() > 0 decides whether the workstation is treated as already present. If either lookup resolves to the wrong attribute, the check could miss existing rows or match the wrong ones. I'd rather reference the attribute names that the Workstation type exposes: aDnsName for the DNS comparison and aDisplayName for the name comparison.

The same cleanup goes into the employee import, where Employee.aAccounts replaces a byte-derived attribute name. Other places that build criteria the same way probably need a look too. A test should seed a workstation and confirm that a match on only the DNS name, or only the display name, counts as existing, and that a workstation matching neither gives zero rows.